The ChatGPT language backend needs to move to the current OpenAI .NET library, where the Responses API client and its request and result types have changed. Both streaming and non-streaming requests must keep working. Each request must still go to the model its session was created with, even though the client itself is no longer bound to a model.

Today ChatGptSession builds an OpenAIResponseClient with both the model and the API key. ChatGptRequest.Post then fills a bare ResponseCreationOptions and passes the response items separately to CreateResponseStreaming or CreateResponseAsync. ChatGptResponse takes an OpenAIResponse. In the newer library the client is a ResponsesClient that takes only the key. The model and the input items now travel inside a CreateResponseOptions. Both create methods take just those options and a cancellation token, and the result type is ResponseResult. So the session constructor, the request and the response constructor all have to change together.

I build the options from session.Model and responseItems. ISession exposes Model, so that read needs no cast. The cast to ChatGptSession is still needed to reach Client. The system and user items are built the same way as before. The streaming callback should still get the full text so far rather than each new fragment. A test should check that a request reaches the session's model, that the streaming callback gets text that builds up step by step, and that the non-streaming path still yields the output text.